The item's associated-file list property fails or returns wrong data, because the grid holds explorer wrapper objects rather than file associations. Also, when the same control is populated again, cloaked component file entries from an earlier population pile up. Both should produce correct, fresh results.

The property that builds a List<FileAssociation> iterates m_itemAssocFileGridDriver.GetObjects() as if each element were a FileAssociation. Populate, however, fills the grid with FileAssociationExplorerObject instances (fileAssocGridList is typed that way). So the foreach cast probably throws an invalid cast at runtime. The fix is to iterate the items as FileAssociationExplorerObject and add each one's FileAssociation to the list. I prefer this to changing what goes into the grid, because the grid probably depends on the wrapper for display.

Separately, Populate clears m_selectionSet but not m_cloakedCompFiles, and the existing comment admits its entries accumulate across repopulations. Clearing it at the top of Populate, next to m_selectionSet.Clear(), keeps each population self-contained. A test should read the file list property after Populate and check that it returns the underlying associations. It should also populate the same control twice and check that the cloaked count does not grow.